The metadata helpers that build pipe-joined strings still use the generic local name `text`. One joins a level's group ids, and `_GetDesignParam` joins designer custom params from a stage unit. The name says nothing about what the string holds, which makes the code slower to review. Neighbouring code in the same namespace is getting descriptive local names, and these two helpers should match. No change in behaviour is wanted.

Both helpers build a string into a local called `text`. The first starts from `level.group[0]`, appends `"|"` plus each later group entry, and returns `string.Empty` when the level is null or its group list is empty. `_GetDesignParam` starts from `string.Empty` and branches on `sut.type`. For `NormalMonster` it takes `designerCustomParam.param1` from the unit's `NPCTemplate`. For `MonsterBirthPoint` it takes the first monster's param1 when that template resolves, then appends `"|"` plus param1 for each later monster whose template is found. Nothing is wrong functionally; the problem is only that `text` carries no meaning.

I'll rename the locals to `groupIds` and `designParam`. That matches the descriptive names going into the anim preload helpers nearby (`animIDs`, `normalMonsters`, `birthPointTemplate`). I'm not restructuring the concatenation into `string.Join` or a builder. That would be a separate behavioural decision: if the first monster template is null, the current code leaves the string empty and then prepends `"|"` to the next entry, and a rewrite could quietly change that output. This pass stays a pure rename.

Nothing outside these methods should need to change, because only locals are renamed and signatures and return values stay identical. A test, if any is written, should pin the exact output strings. It should cover a multi-entry group giving the `|`-joined ids, a null or empty level giving an empty string, and a birth point whose first template is missing, so the current leading-separator behaviour is locked in before any later cleanup.